When the status grid is sorted, clicking OK acts on the wrong file. The row the user picked is not the row that gets opened or touched. The OK action must use the row actually selected in the grid, whatever order the rows are shown in. Also, an error during OK should not leave the wait cursor stuck.

The OK handler takes iRow, checks it against the bounds of dsMonitor.Tables["MAIN"].Rows, and then indexes the table directly with Rows[iRow]. iRow is a grid position, but the grid shows the table through a DataView. Once that view is sorted, for example by FILENAME, position 0 in the grid is not row 0 of the table, so LOCALPATH comes from some other file. The fix is to get the DataRowView that dgrMain.BindingContext[dsMonitor, "MAIN"] reports as Current and take its Row. That row is the one the user sees. Remapping the index by hand would repeat what the currency manager already tracks. I keep the existing bounds check as the guard for "no selection".

The handler probably sets a wait cursor earlier. In the catch block I reset Cursor to Cursors.Default before logging, so a failure cannot leave the cursor stuck. A test should sort the view by FILENAME with two files whose names sort in the opposite order to how they were added. It should select row 0, press OK, and assert that only the file shown first has a new timestamp while the other keeps its old one.